After collecting the monthly event reward and hatching an egg, pressing Play on the egg's unlock screen leaves the hatch overlay on top. The hatch panel should close once Play clears its gift, so the player returns cleanly to the start screen instead of being stuck behind a stale overlay.

HatchCharacterPanel's MyEnable picks a character and hands it to eggScreen, then calls eggScreen.MyEnable. Nothing ever turns the panel itself off again. The egg screen's Play button probably removes the current entry from MenuManager's GiftBoxMenuList, but the hatch panel does not react to that, so its overlay stays up. Rather than having the egg screen reach back into the panel to close it, I record the gift-queue entry that was at the front when the panel opened. In Update I hide the panel once the queue is empty or its front entry is no longer that one. This ties the overlay's lifetime to its own queue entry, whoever removes it.

Adding System for Action clashes with UnityEngine.Random, so that call needs full qualification. MyEnable reading GiftBoxMenuList[0] assumes the queue is non-empty whenever the panel opens, which still needs a check. The test extends the event flow: tap the touch area, wait, press Play, then assert the panel is inactive, GiftBoxMenuList is empty, the current menu is StartScreen, and no exception is logged.